Buying a package from the store's etc tab has no automated coverage. A player should be able to pick a package from that tab's list, confirm the purchase and get every item it contains added to their inventory, with the completion message shown. Without a check, a regression in this flow could ship unnoticed.

The test class already drives the lobby through UI events with Start.Drive, waiting on a condition with a step budget, and then checks the log and the inventory; the gacha test that follows works this way. Package purchase is a separate path. It starts from EtcTabBtn, goes through the shown items' PackageID, then the YesorNo box with slot, then prefabMessageBoxWithSlot. It sends CMD_PacketCSRqBuyPackageItem, and nothing exercises it yet. I'll add a test in the same style rather than extend the gacha one, so that a failure points straight at packages.

The steps are to open the store and the etc tab until an item with PackageID 1 appears, press the first element and the buy button until the confirm box opens, then confirm until the completion box opens. The test then checks three things: the request was logged, both item uids the fake server probably returns for that package (31 and 32) are in the inventory, and no exception was logged. Checking both uids confirms that the whole package arrives, not just its first item. The fixture's package data still needs a look to make sure it matches those numbers.